The uninstall path carries its own copy of the "stop the server" logic: it calls the IIS stop directly, or stops the watcher and main services by hand, instead of sharing the stop routine that install and reinstall use. The two copies can drift apart. The shared stop routine also always decides between IIS and Windows service using the currently selected hosting type, so uninstall cannot reuse it for the hosting type recorded in the registry. Stopping should go through one place. Uninstall should still stop the server according to the recorded hosting type, then remove the virtual directory or the service as before.

Today `StopServer` is an instance method that branches on the `HostingType` property. It calls `IISHelper.StopIIS()` for IIS hosting and otherwise runs service-stopping logic. The uninstall routine works out its own `hosting` value. It reads "HostingType" from the registry and falls back to `HostingType` when parsing fails. Because `StopServer` ignores that value, the uninstall routine repeats the stop steps inline. For IIS it calls `StopIIS`. Otherwise it calls `StopApplicationService` for `WATCHER_SERVICE_NAME` and then `SERVICE_NAME`, and deletes the service if it exists.

I'll make `StopServer` take the hosting option as a parameter. Since it then needs no instance state, I'll mark it static. The install/reinstall call site passes `HostingType`, so its behaviour is unchanged. Uninstall calls `StopServer(hosting)` right after reporting "Stopping the server...", and what follows keeps only the cleanup. For IIS that is deleting the virtual directory when a name is recorded. For a service it is an `else if (ServiceHelper.ServiceExists(SERVICE_NAME))` that reports and deletes the service. I considered adding a separate uninstall-only stop helper, but that would just move the duplication somewhere else.

The service branch of `StopServer` still needs a look. Uninstall used to stop the watcher service before the main service, and I need to confirm `StopServer` does the same, probably with the same null reporter and display names. Otherwise uninstall could leave the watcher running or stop things in a different order. A test should check three things. First, when the recorded hosting is IIS, uninstall stops IIS even if the current `HostingType` is not IIS. Second, when it is service hosting, both services are stopped before `DeleteService` runs. Third, when the registry value doesn't parse, the fallback to `HostingType` still applies.